The FW_TabelleModulo domain types still sit under the SolraDex.Belnerix namespace, while the module they belong to, including CO_TabelleModulo, is meant to live under SolraDex.Alyante. Consumers should find these types under the Alyante name, with the sets still linking added items to their owner.

Every file in FW_TabelleModulo declares SolraDex.Belnerix.FW_TabelleModulo, and several import SolraDex.Belnerix.CO_TabelleModulo. I am moving both to SolraDex.Alyante. The metadata overrides only need their namespace changed. CondizioneWFOFWSet also has an attach hook that reads this.ParentEntity and casts it to EventoWFOFW. If the owner is an EventoWFOFW, each added item gets it as Parent. If the owner is another BaseEntity or missing, the cast yields null and the item keeps its existing Parent.

Under the new arrangement, ParentEntity is probably reachable only through IEntityCollection, perhaps as an explicit interface member. So I read it through ((IEntityCollection)this) rather than adding a public forwarding property. DestinatarioMessaggioFWSet needs the same fix for MessaggioFW. Other references to the old namespace still need a look. Tests should check that an item added under an EventoWFOFW owner gets it as Parent, and that with another owner or none the Parent stays unchanged.